In the two click handlers that remove a context or language chip from the current collection, the local holding the clicked element is named `sender2`. That name is confusing next to the real `sender` parameter. It should say what the element is, so the handlers are easier to read.

CurrentTcm_Click and CurrentTl_Click each cast e.Source to a FrameworkElement and store it in a local called sender2. They copy the matching array (contextKeys or compatibleLanguages) of currentTcc into a list, remove the first entry equal to the element's Tag, write the array back, and call ModifyCurrentTcc. The name sender2 suggests a second sender. It also hides the point that e.Source is the clicked chip, which may not be the same object as sender. The existing comment already calls it "the chip", so I'll name the local chip in both handlers.

This is a rename only, so behaviour stays the same. The null risk from the "as" cast and the first-match-only Remove are both untouched. The name is local to each method, so nothing else needs to change. No new test is needed; the existing chip-removal behaviour should still pass as before.